DepthExtentRenderer does not compile. The parallel loops that fill the depth array write to the `depths` parameter, which is passed ByRef, and Visual Basic does not let a lambda capture a ByRef parameter. The build is blocked until this is fixed. Depth results must stay the same in both the negative-depth path and the tolerance path.

The method fills `depths` with -9999 using `Utility.Math.ArraySetAll`. It then runs one of two parallel loops, each with a chunk size of 4000. The `allowNegativeDepths` loop writes `w - t` whenever neither value is nodata. The other loop also requires `w >= t + MinWSPlotTolerance`. Both loops are lambdas that assign into `depths(i)`, and the compiler rejects this because `depths` is ByRef. I could make the parameter ByVal, but that would change the signature, and callers probably depend on it. I could also rewrite the loops as plain `For` loops, but that gives up the parallelism.

Instead I will copy the array reference into a local, `depthsOut`, right after the -9999 fill, and have the lambdas write through that local. The method does not reassign `depths` after this point, so the local and the parameter refer to the same array, and the caller sees every write. A test should check that a point with water at 100.0 over terrain at 100.3 gives -0.3 when negative depths are allowed. It should also check that nodata inputs and any points past `wse.Count` still come back as -9999.